Previewing an attachment reuses any cached temp copy with the same file name, regardless of which file it came from. If a file is deleted and another file with the same name is uploaded, or two different files share a name, the preview shows the stale copy instead of the real content. Each attachment should preview its own content.

Today the preview path builds `_currentFilePath` from `PubUtil.FileDownLoadTempPath` plus `item.FileName` only. It skips the download whenever that file already exists. `AttachHelper.DownLoadFile` is handed only the server path, so the name the downloaded copy lands under is decided elsewhere, probably from the file name too. Two different attachments with the same name therefore collide on one cache entry, and the first copy wins. The production file panel has the same pattern in two places. I'll key the cache on the file number plus the name, so a name collision can't hit another file's copy. The name stays in the key so the extension still drives which viewer opens. I'd rather not clear the cache on delete, because that misses the case of two live files sharing a name.

Because the downloader has to write exactly where the existence check looks, I need a variant that takes the target path. `AttachHelper_OnDownLoadSuccess` still reads `_currentFilePath`, so that stays consistent. A test should preview one file, delete it, upload a different image under the same name, preview again, and see the new image size. Cleanup needs a wildcard on the name.